Removing an item from the item search grid can deactivate the wrong product. This happens when the grid's current row differs from its selected row. The product that is deactivated should be the selected one, the same row whose caption is shown and which disappears from the grid.

In the remove handler, the UPDATE that sets Status to InActive takes @productID from grdItemSearch at CurrentRow.Index. The existing comment says the caption and the row that gets removed both come from the selected row. So if a user ctrl-clicks a row on and off, the current row can end up different from the selected one. The database then deactivates one product while the grid removes another. I'll read the ID from SelectedRows[0].Index so all three agree. I'm choosing not to switch everything to CurrentRow because selection is what the user sees highlighted, and the removal from the grid already uses it.

The other form has the same pattern in its string.Format UPDATE, so it gets the same fix. The test should load two matching products, put the current cell on row 1, clear the selection and select row 0, then click remove. It should assert the row 0 product is InActive and the row 1 product is still Active.